The comments in the InstallStatusDB constructor no longer match what it does. They say a failed load leaves `_db` null so later calls fail. In fact the error handler starts an empty store. Readers are misled about failure behaviour, so the comments should describe it accurately.

The constructor wraps loading in a try block. The catch block logs `e.Message` and the stack trace through Serilog. It then assigns a new `InstInfoDB` with an empty `Data` list. So when anything in the try block throws, the instance still has a usable, empty store. The opening comment says the opposite: `_db` stays null and later calls fail. The comment inside the catch mentions only a file that does not parse. The try block probably also covers reading the file, so a read failure reaches the same path.

I am only fixing comments and leaving the code alone. The header comment should say errors are logged and the store then starts empty. The catch comment should cover both read and parse failures. No behaviour changes, so no test needs to change. A test of the constructor could still check that an unreadable or malformed file gives an empty `Data` list, not null.